The consolidation report page casts the result of the instance-by-period lookup to ConsolidateInstanceData, even though the call already yields that type. The same kind of redundant cast appears elsewhere in the web pages. We want these casts removed so the code reads cleanly and compiler or analyzer noise about unnecessary casts goes away. Behaviour must not change.

In the "合并报表" branch the page builds a ConsolidateInstanceSystem from the session connection string and calls GetConsolidateInstanceByPeriod(sampleID, sortID, period). It then casts the result to ConsolidateInstanceData before assigning it to a variable of that same type. The local is declared as ConsolidateInstanceData, and the method probably already returns that type. So the cast does nothing except add clutter. I will drop the explicit cast and keep the parentheses and the call unchanged. I prefer this to switching to `var` or splitting out a local for the facade, because it keeps the change minimal and the declared type stays visible.

This is part of a wider sweep. Other pages drop the `(string)` around GetSessionStringValue, the `(DataSet)` casts around typed data, and `(string)null` inside Equals. I still need to confirm that GetConsolidateInstanceByPeriod's return type really is ConsolidateInstanceData, since without the cast any mismatch becomes a compile error. Nothing else changes: the code below still assumes at least one row. A build is the real check. A test would only need to confirm that the page still loads the instance for a given period.